Several UI test classes each carry an identical, near-verbatim copy of the same scaffolding. That scaffolding sets up a local in-memory database in a temp folder, runs the app's startup steps, cleans up windows and the folder, reads private fields by reflection, runs commands through a command map, and answers modal dialogs on a timer. The copies have already drifted apart. One field reader walks base types and another does not, and the dialog answerers report unexpected forms differently. The main-window item tests should stop repeating all of this and use one shared set of helpers. Each test's behaviour stays the same. Only how the tests are written changes.

Today MainWindowItemTests implements IDisposable and builds its own world in the constructor. It creates a temp directory named with a "vtitems-" prefix and initializes PathManager, StringRepository and ClientLicenseManager. It registers MemoryDatabase as the unit-of-work factory, resets tournaments, applies DatabaseDefaults, initializes AuthDataFactory and invokes AppInitializer.LoadRuleFiles by reflection. Dispose disposes the tracked windows and deletes the folder. The class also has private helpers: Field, Command, Answering, NewMainWindow and OpenFirstEvent. RoundScreenTests, ImportExportTests and TournamentScreenTests each have their own copies of most of these, and the copies have drifted. This class's Field only looks at the object's own type. The RoundScreenTests version walks BaseType and handles static fields. The ImportExportTests answerer adds the form's Text to its "unexpected" report.

The fix is to derive all of these classes from one shared base, ProgramDriver, and delete the local copies. A per-class helper file or a static utility class would be the other options. The state, though, is per instance (m_dir, m_windows), and xUnit creates one instance per test and calls Dispose on it. A base class with a constructor and Dispose keeps that lifecycle and leaves the subclasses with nothing to declare.

This file keeps using m_dir, kAll, NewMainWindow, Command and Answering. The base class therefore has to expose them with the same meanings: m_dir is the per-test temp folder, and Answering asserts that every step ran and no unexpected form appeared. Field is still called directly, for lblIndName on the dual-screen form, so the base probably keeps Field as well. It should adopt the broader form that walks base types, since every caller here only looks up declared fields and still resolves.

While moving things, I can tidy the call sites with small helpers. Uow() replaces the full IoC.Resolve<IUnitOfWorkFactory>().CreateUnitOfWork() chain. Control<T>(owner, name) replaces the cast-and-Field pattern. Type(form, name, text) sets a text box and Click(form, name) presses a button. OpenEvent replaces OpenFirstEvent and should still select index 0 in lbEvents, run ShowEvent and return the selected tab's first control. The Mono save-dialog handling inside the rename test is worth lifting into FileChosen(path), which returns an Answering step for "DialogForm". It still needs to find the editable DropDown ComboBox by walking the control tree, type the full path into it and press Save. This matters because ImportExportTests answers file dialogs too, and a single implementation keeps the Mono quirk in one place.

I have to watch for differences between the copies that were hidden. The timer answerer's idle timeout and its 50 ms interval should carry over. If the merged Answering gains the RoundScreenTests "expected" bookkeeping or the form-Text suffix, only the failure message changes, not whether a test passes. Each class used to pick its own temp-folder prefix, and after the merge all of them share whatever prefix the base uses. That is harmless because every folder name ends with a GUID. Call in RoundScreenTests stays local, since it is not yet shared. Now-unused usings, such as System.Reflection and Moq, can go from the other files where nothing else needs them. This file still uses BindingFlags through kAll for the txtQuickCheckIn_KeyDown invocation, so that needs a look.

No new test logic is needed. The existing facts are the check. The dual-screen check-in should still show one confirm form on the second screen, and the age chart should still list the Cadet and Senior lines. Save-as should still produce "Bay Cup final.ftx4" and update the window title, and renaming the event should still relabel the tab "Bay Foil". These should pass unchanged, along with the other three classes, under the LocalDatabase collection.